The usernames that the job tests pass to Owner and LogInAsCobrador carry opaque prefixes such as "h8" and "h17". They say nothing about which test class created them, and they are not consistent within one class. In the loan-and-payment tests most names start with "h8", but one fast-pay test uses "h17fastmes". When a collision or leftover record shows up in the shared store, nobody can tell where it came from. Each class should use one readable prefix that points back to it, and the names must stay unique across the suite.

Today every loan and payment test in LoanPaymentJobsTests starts by calling Owner with a short unique name. A few also log in a collector through app.LogInAsCobrador. The names look like "h8loan1", "h8quote", "h8pagare", "h8pay1", "h8cob2", "h8cob3n" and "h8cob3y". The monthly-interest fast-pay test alone uses "h17fastmes". The other job test classes follow the same pattern with their own numbers: "h10" for the cash tests, "h13" for the referral tests, "h7" for the routes. These numbers carry no meaning a reader can check, and one class already mixes two of them.

These names probably land in a store shared by the whole run. MoreJobsTests, for example, queries Store.Set("usuarios") by NombreUsuario and expects a single match. So the names must be unique across classes, and when something leaks or collides the name should reveal its origin. I want one prefix per class taken from the class itself. For this file that is "lp", for loan/payment. Cash becomes "caj", the referral tests in MoreJobsTests become "mas", and routes and clients become "rc".

I could have kept the numbers and just made them consistent, but they would still mean nothing to a reader. I could also build names from the test method name automatically. That would put a new helper in front of every call, which is more than this cleanup needs. Plain literal renames keep every call exactly as it is now. Only the string changes.

The main risk is a name that appears twice: once where the user is created, and again inside an assertion or a picker command. The cash tests do this with "pick [Seleccione Cobrador ..." and with the text "Cobrador ..." in confirmation messages. The route tests do it in Regex.Matches and pick commands. The referral tests do it inside the sign-up loop and the Single lookup. Each of those strings has to change together with its creation call, or the test looks for a user that no longer exists. In this file the collector names do not appear to come back in the text the tests assert, but I will search each one before I rely on that.

I also want no two new names to clash across classes. One name should not be a strict prefix of another where any lookup might match loosely. "lpfast" and "lpfastmes" both exist here. They are fine if lookups compare exact names, but that still needs a look. I should also check whether the app enforces a minimum or maximum username length. "lpfastmes" is shorter than "h17fastmes", and the other new names are the same length as the old ones, so this is probably fine.

Nothing the tests assert about behaviour changes. What has to hold is that the whole job suite still passes with the new names and that every rename is applied everywhere the name is used. A quick search for any remaining "h7", "h8", "h10", "h13" or "h17" name literal in the test project should confirm that no class was missed.